On Mono, the selected rule in the rules tree is hard to see while the tree has focus. It gets highlight-coloured text but no highlight background. The selection should be clearly visible whether or not the tree is focused.

The tree uses OwnerDrawText, and treeRulesView_DrawNode paints the selected node itself only when it is selected (b1) and the tree is not focused (b2). It fills e.Bounds with SystemBrushes.Highlight and draws the text in the node's font or the tree's font. When the tree has focus, the code relies on default drawing, on the assumption that default drawing already shows the selection. Under Mono that assumption fails. The default drawing gives the focused selected node highlight text with no highlight fill, so the label turns light on a light background and nearly disappears.

The simplest fix is to drop the focus condition and custom-paint every selected node, focused or not. That gives one consistent look on both runtimes. I don't want to detect Mono and branch on it. Keeping b2 and adding a special case would also leave two drawing paths for the same state.

The doc comment needs updating to explain why the focused case is custom-painted too. A test, or a manual check on Mono, should confirm three things: the selected node has a filled highlight background while the tree is focused, it keeps that background after focus moves to the property grid, and unselected nodes still draw normally.